Several methods in the export code and the program generator declare throwaway locals that are read once on the next line, such as a copied list element or an enum converter. This adds noise. Inline them with no change in behaviour, so the methods read more directly.

Right now the setter that refills `folders` copies `value[index]` into a local `ITableElement element` and adds that local. The method that builds the export file name creates a `LocalizationEnumConverter` for `ExportType` in a local `converter` and uses it once to turn `exportType` into text. `GetProgramPrefix` in the generator does the same with `APGOption`. None of these locals is used again, so each one only adds a name and a line. I'll pass `value[index]` straight to `folders.Add` and call `ConvertToString` on a freshly made converter in the same expression.

The order of evaluation doesn't change. The converter is still built every call, so the allocation doesn't change either. I'm not caching it in a static field, because that is a bigger change than this cleanup needs. The reset notification, the range check and the file-name concatenation order all stay as they are. Other spots in the project with the same pattern probably get the same treatment. Tests should confirm that the folder list holds the same elements after assignment and that file names and program prefixes come out unchanged.